The generated binding code for the power-security controller wraps member access in redundant casts, such as casting `this` to `Java.Lang.Object` just to read `Handle` and casting to `object` just to call `GetType`. This is noisy and obscures intent. The wanted outcome is the same behaviour written with plain `Handle` and `GetType()` calls.

In the default constructor of the binding class, the guard that skips creating a second Java instance reads the handle through an explicit `((global::Java.Lang.Object) this).Handle` cast. The runtime type passed to `StartCreateInstance` comes from `((object) this).GetType ()`. The `IReceiveListenerImplementor` constructor also casts before passing `Handle` to `JNIEnv.FinishCreateInstance`. These classes derive from `Java.Lang.Object`, probably directly or through a binding base, so the unqualified members should resolve to the same `Handle` property and the non-virtual `object.GetType`. The casts add nothing except noise.

The one risk is member hiding. If a class in this hierarchy declares its own `Handle` or `GetType` with `new`, dropping the cast would bind to that member instead. I still need to check that nothing in these types shadows either member. If something did, I would keep the cast in that spot. I am not touching the semantics of the guard, the `SetHandle` call with `TransferLocalRef`, or the ordering comments. A test should confirm that constructing an instance still creates exactly one Java peer. It should also confirm that a managed subclass still gets its own peer class, so that its overrides receive Java calls.